When the table selector is on anything other than "free", every table on the canvas is drawn as occupied, even when that is not the chosen filter. Table images also come out stretched. Tables should show as occupied only under the occupied filter, and images should keep their proportions.

Both calls to AddTableToCanvas pass the occupied flag as `_tablesType == TablesSelectorEnum.free ? false : true`. That marks tables as occupied for every selector value except free. If the enum has other members, such as an "all" option, those tables get drawn as occupied for no reason. I'll flip the test so it is true only when `_tablesType` equals `TablesSelectorEnum.occupied`. Both branches need it: the inner else and the outer else.

The image sizing sets `i.Height` to 80, then computes the width as `image.Width / i.Height * image.Height`. That is not an aspect ratio, so the image distorts. The width should be the source ratio `image.Width / image.Height` times the target height. I should check the types, because integer operands would truncate the ratio. A test should pin down the occupied flag under each selector value, and the width it gets for a 2:1 source image at height 80.